The interstitial waterfall and the per-network factory that feeds it are harder to read than they need to be. Each fallback step builds a new future only to pass its result up to the previous one. The factory keeps the network, init and creation functions as separate fields, although they are only ever used together. Simplify both without changing behaviour. Networks still load only on their listed platforms, each is still tried in order, the first that finds an ad shows it and reports true, and false is reported when none do.

Right now `showInterstitial` calls `showFrom(0)`, and `showFrom` wraps each step in its own `Future<bool>.async`. When a network's `fetch()` reports not found, it recurses into `showFrom(index + 1)` and forwards that future's result into its own promise with `onComplete`. So a waterfall of n networks builds a chain of up to n + 1 futures that relay a single boolean. The more direct approach is to create one future at the top and pass its `Promise<bool>` down through a plain recursive method. Each step then either completes the promise or moves to the next index. I stop when `index` equals `interstitials.Count`. Recursion starts at 0 and only ever adds one, so this matches the old `>=` check, as long as the list doesn't shrink while a fetch is still pending. That probably needs a quick look at whether anything else modifies `interstitials`.

In `Factory<Data>`, the fields `network`, `init` and `createInterstitial` are only read together inside `create`. I'll capture them once in the constructor as a single function from `InitData` to `Option<InterstitialFns>`. That drops three fields and keeps the generic `Data` type out of the stored state. `create` then reduces to the platform check followed by that function or `none`. A new `FetchReporter` is still built for each call from the network and `initData.analytics`, and the public constructor signature stays the same, so callers shouldn't need any changes.

Tests should fix the observable contract. With no interstitials, the result is false. If the first network doesn't find an ad and the second does, only the second network's `show()` runs and the result is true. If all networks miss, the result is false and `show()` is never called. The factory should return none when `Application.platform` isn't in its list.